The prefab builder sets up box colliders in many slightly different ways. One part has its own private helper that always makes a trigger. Elsewhere, size, offset and the trigger flag are written out by hand. A general helper takes width and height but no offset, so callers patch the offset afterwards with a cast. This makes it easy to forget the trigger flag or the offset. I want one consistent way to give an object a box collider with a size, an optional offset and an explicit trigger choice, used everywhere. The built prefabs must end up with the same colliders as today.

In this part of the builder there is a private Trigger(go, size, offset) helper. It fetches the existing BoxCollider2D, sets isTrigger to true and assigns size and offset. It is used for the NPC, the PauseCamera object, the CayThan tree, the arena's SpawnZone and the boss hitbox objects. The boss body is the odd one out. It fetches its BoxCollider2D and sets size 1.6 by 2 and offset (0, 1) by hand, never touching isTrigger, so it stays a solid collider. Other parts of the Prefabs class do the same thing in their own way. This local Trigger is really a narrower copy of what the whole class needs.

The plan is a single shared helper in the common part of the partial class. It takes the object, a size, an offset defaulting to zero, and a trigger flag defaulting to true, and returns the BoxCollider2D. If the object has no box collider, the helper adds one instead of failing. Trigger-by-default matches most callers here, including all of Trigger's. The few solid bodies, like the boss, pass false explicitly, which reads better than silently leaving the flag alone.

I could keep Trigger and add a sibling for solid boxes. That would leave two names for one operation, and the other files still need the same thing. Extending the existing width/height helper with an offset parameter is also possible, but a Vector2 size plus Vector2 offset matches what callers already have in hand. So Trigger goes away and every call here switches to the shared helper with the same arguments. The boss body becomes one call with trigger set to false.

Behaviour should be unchanged. Every object in this file is created with typeof(BoxCollider2D), so the helper finds an existing collider and never adds one. The boss body used to leave isTrigger at whatever the fresh component had. A newly added BoxCollider2D is not a trigger, so setting false explicitly should give the same result. One detail needs checking: the helper's fallback uses ?? on the result of GetComponent. Unity's overloaded null may not satisfy ?? for a missing component in the editor. That matters for callers elsewhere that relied on AddComponent, not for this file. The sibling files calling the old width/height form, and the items, enemies, spells and finish setup, all have to move to the new signature in the same step.

A test should build these prefabs and check the colliders. The NPC, PauseCamera, tree, SpawnZone and the boss hitboxes should be triggers with the sizes and offsets passed today. The boss body should be a non-trigger collider of 1.6 by 2 with offset (0, 1). It is also worth asserting that calling the helper on an object without a BoxCollider2D produces exactly one collider.